Several test classes load the synthetic square-circuit NMEA log into GPS rows, and each writes that same boilerplate itself. It is duplicated across course, analysis and movie tests. The test helper for the square circuit should offer one shared way to get the parsed rows, so the tests stay consistent and shorter.

Right now CourseTests has a private Track helper that takes a TempFolder and a duration. GpsAnalysisTests has its own private LoadRows that builds a TempFolder inside itself. MovieExportTests and MovieAeParserTests both call NmeaLoadBridge.GetParsedGpsData on SquareCircuit.WriteLog inline. All of them do the same thing: write LogLines(seconds) to a temporary folder and parse it. The natural home for this is the SquareCircuit static class, which already owns LogLines and WriteLog. It needs a using for the Gps namespace so it can return a GprmcCollection.

I'm going with the self-contained form from GpsAnalysisTests, which disposes its own temp folder, rather than Track's form that borrows the caller's folder. This only works if the parsed collection no longer depends on the log file once loading is done. GpsAnalysisTests already relies on that, but it is worth confirming. The tests that still need a folder for output images or exports keep their own TempFolder. The others drop theirs, and the existing tests act as the check.